Bit depths such as 16, 12 and 8 are written as bare numbers wherever frames are cropped, merged or parsed, and that is done in many places across several files. Please make these depth values named and consistent, so they read clearly and cannot drift apart.

In this file, two crop paths end the same way. After copying the target area, they set BitsPerPixel and FrameMetaData.DataPixelBitDepth to a literal 16. Then they rebuild FrameAreaWH and the start and stop columns from tgtAreaWH. The same pair of literal assignments repeats in other files across the crop, binning and mirrored-half routines. There are also the literal comparisons BitsPerPixel == 16, == 12 and == 8 that decide the speedup branch, statistics, the 12-bit parse and bytes per pixel. I want one named value per depth, BITS_PER_PIXEL_16, BITS_PER_PIXEL_12 and BITS_PER_PIXEL_8. Then assignments and comparisons refer to the same thing.

Behaviour should not change at all. Each name must be 16, 12 and 8 exactly, and it must be reachable from every class that uses it, probably through a shared base or partial class. That still needs a look. I rename every occurrence in the same pass so no literal stays behind. A test should confirm that a cropped frame still reports a depth of 16 in both fields.